ServiceItem no longer builds against the renamed browser types. The Internet Explorer member is now MSIE and Mozilla is now FireFox. ServiceItem also has no connect state for a session that has failed in a way it cannot recover from. It needs to compile again, and callers need a way to report a fatal failure as distinct from a plain disconnect.

The key-event handler in ServiceItem has a special case for releasing Ctrl (key code 17) in Internet Explorer. If AltGr (&H138) is still recorded in _KeyDownlist, it first sends key 18 up so the AltGr press is not left hanging. That check compares against BrowserTypes.Internet_Explorer. The enum now calls that member MSIE, and BrowserKeyMapper has already moved from MozillaBrowser to FireFox, so this comparison no longer resolves. I only rename the member. The AltGr logic stays as it is. Other references to the old names across the project still need a look.

I also add FatalError to ConnectStates, after Disconnected and Connected. That keeps the existing integer values unchanged in case anything stores or compares them. Any Select Case over ConnectStates probably needs review for the new value. A test should check that Ctrl-up under MSIE with AltGr held still emits 18 up first.